When a resource key is missing, control captions and strings looked up by name come back empty (null) instead of showing the name. The documented behaviour is to fall back to the name, which already happens when the lookup throws. A missing key should give the name the same way.

In addTextToControls, every control, whether it sits at the top level or inside a GroupBox, gets its Text from rm.GetString(i.Name). The catch sets the text to the name, but that only runs when GetString throws. If the key simply isn't in the resources, GetString returns null without throwing, so the caption comes out blank. getRecString has the same gap: tmp gets null and is handed back to the caller.

The smallest fix is to coalesce the result with the name at each of the three call sites and keep the existing catch blocks for the cases that really do throw. I'll update the summary comment to say the fallback also covers a key that isn't found. A test should check that getRecString("noSuchKey") returns "noSuchKey" and not null. That pins down the missing-key path separately from the throwing path.